The card wrapper's Year field is always 0. The constructor takes a year argument but throws it away. Anything that shows or groups a card by year gets the wrong value. The wrapper should keep the year it was built with.

Right now the TpCardWrapper constructor sets IsZoomAvailable, Datamatrix and UpdatedAt, and probably Card as well. It never stores its year parameter, so the public Year field keeps the int default of 0. The doc comment on Year even says it is never assigned and that the argument is ignored. The fix is to assign year to Year in the constructor, next to the other assignments, and rewrite the comment to say Year holds the card's year from the constructor. I'm not turning Year into a property or moving it elsewhere, since callers may already read the field. A one-line assignment fixes the bug without changing the public shape.

Callers probably still need a look. Some may have worked around the 0, for example by tracking the year on their own, and that code could now be dropped or conflict. A test should build a wrapper with a known year and check that Year returns that same value. Building it does not need a valid base64 datamatrix string, because the constructor only wraps Convert.FromBase64String in a lambda for ImageSource.FromStream and does not run it.